The user maintenance tests set a user's dashboard parameters by writing straight into the DataTable behind the parameters grid. That skips the grid and its navigator, which are what a person actually uses on the login add/edit form. A broken grid binding, or a navigator add or remove button that does nothing, would still pass these tests. The tests should enter, change and remove parameters the way a user does, through the form's grid and navigator, so they cover the real UI path. The assertions on the saved values stay the same.

Today `SetParam` takes `gcParameters.DataSource` as a DataTable. It finds the row with `Select("ParameterName='...'")` and creates one with `NewRow`/`Rows.Add` if none exists. Then it either sets `ParameterValue` or calls `Delete()` on the row. All of that happens below the grid. `gvParameters` and `ControlNavigator1` are never involved, so the tests check persistence of the table but not the controls a user clicks. I want the helper to take the `frmLoginAdd` itself and work through the view and the navigator.

The new helper finds the row with the view's own data. I look through row handles from 0 to `RowCount` and compare `GetRowCellValue(h, "ParameterName")` to the name. If nothing matches I get -1, and I assign the result to `FocusedRowHandle`. If no row is focused, I click the navigator's add button and fill `ParameterName` on the new focused row using `GetFocusedDataRow()`. To remove, I click the navigator's remove button with that row focused, rather than calling `Delete` on the DataRow. This exercises whatever the form wires to those buttons.

I find the buttons by treating `ControlNavigator1.Controls` as Buttons and matching Text "+" and "-". This depends on the navigator's button captions and on every child being a Button. That is probably true, but I need to check it in the form's designer. A caption change will break the `First` lookup loudly, which is acceptable for a test. Another concern is whether the focused row is committed to the underlying table before `cmdOK` runs. The existing save and reload assertions will catch that if it isn't.

The five calls in the add and edit scenarios change to pass `f`, with the same names and values as before. In the edit scenario, Branch is updated, Region is removed and Area is added. The existing checks on the stored parameters should pin down the outcome: the add and remove buttons change the saved set, and a value typed into an existing row updates it without creating a duplicate.